The town screen has no way into several features that already exist. There is no building for the guild hall, the arena, the hero rituals, the squad, the inbox or the inventory, so players cannot reach these from the town at all. Each of these needs a tappable building in the town that opens its feature. The guild hall should show a member their own guild, and should let a player without a guild search for or create one. The rituals should open behind the loading screen, the same way other heavy scenes open.

Today the town behaviour exposes a fixed set of tk2dButton fields: the gold mine, the ember harvester, the tavern, the academy, the map gate, the shop, the news board and the settings. In setup it hooks each one to a public handler through Wire, using a method name and a boolean flag. Nothing in the town reaches the guild, arena, rituals, squad, inbox or inventory, so those features have no entry point here. The fix follows the pattern the file already uses. I add one public tk2dButton field per building so the scene can bind them, wire each one to a named public handler, and update the class summary to list the new buildings.

The handlers stay thin and call each feature's own entry point. For the guild I branch on GameState.Player.Guild. When it is null I call GuildEditPopup.Open(false), which I take to be the search-or-create flow, though I should check what that false means. Otherwise I call GuildManagementPopup.Open with the player's guild. The arena goes straight to PreCombatScene through the scene manager. The squad uses SquadManagementPopup.Instance.Show(), and the inbox and inventory use their static Open calls. Every new button passes false as Wire's boolean, the same as news and settings and unlike the shop. I still need to confirm what that flag controls before settling on it.

The rituals are the awkward one. HeroManagementScene loads a lot, so I call ServiceLocator.LoadingScreen.BeginShow and switch scenes in its callback. The scene then lifts the loading screen once its elements are loaded. A plain showScene, as the arena uses, would flash a half-built screen. This has to be paired correctly. If the rituals scene never hides the loading screen, the player is stuck, so I need to check that it does.

The back key is being routed at the same time: MainGame sends Escape to the top popup, or to the active scene when no popup is open. The rituals scene keeps its hero library open but hidden, which counts as an opened popup. So a test should pin down that Escape from the rituals still returns to TownScene rather than getting swallowed by that hidden popup. The test should also check that tapping the gold mine and pressing Escape closes the HarvestPopup while the town stays the active scene. Tapping RitualsButton by its path also ties the scene object's name to this test, so the prefab has to name it exactly that.